When a lookup on the merge-forest map asks for goods that are not busy, it also skips buildable goods whose construction is unfinished but which are not actively building right now. Callers such as guides or tasks that target such goods find nothing. Only goods that are building at this moment should count as busy.

Today `GetFromMap` with `canBusy` false skips goods where `info.IsBuilding` is true. It also skips goods where `goods.isBuildable` holds and `info.IsBuildFinish` is false. That second clause treats any unfinished buildable as busy, even one that is idle and waiting to be started. A caller asking for a non-busy goods of a given type and level therefore gets null, or skips to a later match, when an idle unfinished buildable is the one it wants. I'll narrow the busy check to `info.IsBuilding` alone. I'll also fix the doc comment: `canBusy` now means "busy building", and `canLocked` also covers fog-locked goods, which the lock check already handles through `IsFogAreaLock` and `isAreaLock`.

The lock filter stays as it is. Callers that relied on unfinished buildables being filtered out probably need a look. A test should cover three cases with `canBusy` false. A buildable that is not yet built and not building should be returned. One that is currently building should be skipped. Goods with null `goodsInfo` should still be returned.